The hero icons in the top arena battle prepare window, for both my own lineup and the enemy's, get their star, level and grade through explicit `(int)` casts before reaching the `UIIconManager` setters. The setters are being changed to take these values in the types the hero data already uses. With the casts in place, the calls either stop compiling or silently narrow the values. The window should hand star, level and grade to the icon as the data holds them, so every icon in the window shows exactly what the server and hero proxy report, matching the other embattle and rival-detail screens.

Today this window builds hero icons in several places. There is the initial embattle fill from `item.Value`, a run of near-identical blocks that read `heroproxy.getHeroBaseInfo(forms[i])`, several enemy blocks that read from `dic[icons[i]]`, and one block that reads a `heroinfo` record for the enemy. Each one calls `SetStar`, `SetNewHeroLv` and `SetNewHeroQuantity` on `UIIconManager`. Most of those arguments are wrapped in `(int)`, for example `(int)heroproxy.getHeroBaseInfo(...).Star` and `(int)dic[icons[i]].star` / `.level` / `.grade`. The `heroLevel` argument on the own-team path is already passed without a cast.

The need comes from the icon setters. They are being reworked to accept the hero fields in their native types, so the `(int)` conversion is now at best redundant and at worst wrong. It would cause a compile error against the new parameter types, or it would turn a large unsigned value negative before the icon sees it. The cast was only ever there to make the old `int` signatures accept these fields. Once the setter matches the source, the cast is just noise that hides a mismatch.

I am taking the casts off at the call sites rather than keeping an `int` overload on `UIIconManager`. An overload would let both forms live on. The `(int)` calls would keep silently truncating, and the same icon could be fed through two different paths. Passing the field straight through makes the compiler check that source and setter agree. The same cleanup is happening in the other screens that build these icons, including the camp embattle, tower embattle, rival detail and equipment scene windows, so this window should match them and not be the one place still casting.

I am deliberately narrow about what I touch. The `(int)` on `heroproxy.getHeroBaseInfo(...).grade` passed to `SetNewHeroQuantity` stays. The tower embattle window also keeps its `(int)info.grade`. So that field's type probably still does not line up with the setter without a conversion, and I want to confirm its declared type before deciding anything about it. The casts on `skinID`, `icons[i]` and `enemyID` in the `SetPlayerIcon` and `TargetInfoDic` lookups belong to a different API and stay as they are. The `dic`-based and `heroinfo`-based paths do lose the cast on `grade` as well, because those records come from a different source type.

For edge cases, a star of zero or an unset level should still reach the icon unchanged and display as before. Any value above `int.MaxValue` would previously have become negative after the cast; now it arrives intact. That is the point of the change, but I should check that the setters handle the full range sensibly instead of indexing an array with it. The `dic`-based enemy blocks only set these values inside `dic.ContainsKey(icons[i])`, and that guard is unchanged. An icon with no matching entry still gets no star, level or grade.

Beyond this file, any other caller of these three setters that still passes an `(int)`-cast star, level or grade needs the same treatment, and the project has to build clean afterwards. A test should open the prepare window with a known own lineup and a known enemy lineup. It should check that each icon's star count, level label and grade frame match the hero proxy and the enemy's hero records. It should cover both the `dic` lookup path and the `heroinfo` path, plus an enemy icon whose id is missing from `dic`, which should be left without those values.